The battle scenes' setup (camera, tagged walls, background, goods and effect holders, and the ground collider) is written inline in the scene registration. All the other fight-specific start code lives with the fight's part of the start. Anyone working on battles has to look in two places. The battle scene setup should sit with the rest of the fight start. Each battle scene should still be built exactly as it is today.

At present the scene registration loops over "Scene_Fight_1", "Scene_Fight_tower", "Scene_Fight_pk" and "Scene_Fight_3" and registers each at -1 with a lambda. The lambda adds a Camera, tags the objects WallL, WallR, FightBg, GoodsContent and EffObject, and makes a Ground object. That object is on the Ground layer, placed at y -5, with a 1000 by 10 BoxCollider2D so that its top sits at y 0. None of this belongs to the general scene list. It is fight knowledge, and the Fight class already holds the battle's asset bundles, controllers and the player's taps. I'll move the body unchanged into a public static Fight.Scene() and pass that method group to RegisterScene. The registration then stays a one-line loop, and its comment points to Fight.cs.

I could have given the Scenes class a private helper, but that keeps fight details out of the place where the rest of them live. Fight's header comment should now name the battle scenes among what it holds. Nothing about the order or values changes, so a battle test should still see the tagged objects and a ground whose top is at 0. Any existing test that loads a fight scene should pass as it did before.